Saving a project, and also exporting files or saving editor sections, can throw a NullReferenceException when a save or export fails and no telemetry listener is active. Without a listener no activity is created. Reporting a failure to telemetry should never break the operation itself, so these paths need to work whether telemetry is enabled or not.

In frmMain, both save paths wrap CurrentWorkspace.SaveProject in a Using block on TelemetryUtils.Instrumentation.StartActivity. When the result is False they call activity.SetStatus(ActivityStatusCode.Error). StartActivity returns Nothing when nothing is sampling or listening to the source. Using tolerates a Nothing resource, so the success path runs fine. The failure path, though, dereferences Nothing and throws. That replaces a clean "save failed" outcome with an exception, and it only happens when telemetry is off, which makes it easy to miss during development. The same pattern shows up in FileExportVM's two export functions and in ucEditorSections.

The smallest fix is the null-conditional call, activity?.SetStatus, at each failure site. Wrapping each call in an If-IsNot-Nothing block or making StartActivity never return Nothing would be bulkier, and the second would change how telemetry behaves. Other StartActivity call sites in the project probably still need checking for the same unguarded pattern. A test should run a failing save or export with no listener attached and assert that it returns False and does not throw.